When Android recreates the full-screen image hint dialog (after rotation or process death), it can crash or show nothing, because the task that loads the image is gone. The dialog should restore the image it was showing, and close cleanly if it cannot.

Today the dialog relies on two fields. mImageHintPath holds the resolved path, and mImageHint is a task that produces an object with a Path. When the path is empty, the load code awaits mImageHint and reads Result.Path. After the fragment is recreated by the system, both fields are probably lost, because the fragment is built with its default constructor. Awaiting a null task then throws. The task cannot be kept across recreation, but the resolved path is a string, so I can save it in the instance state bundle and read it back in OnCreate. I only read it back when the field is still empty, so a path set by the caller is not overwritten.

If the path is still empty and there is also no task, the dialog has nothing to show. In that case I call Dismiss and return rather than throwing. This also covers the case where recreation happened before the task finished and no path was ever saved.

A test should rotate the device while the dialog is open and check that the image reappears. It should also check that a recreation with no path and no task dismisses the dialog without an exception.